The comment above the chilled-water coil's design water flow rate assignment in the whole-year simulation step is misleading. It says the GPM-to-m3/s result is divided by a further 1000, which suggests a double conversion and looks like a units bug. The comment should state the real conversion chain so readers do not "fix" correct code.

In the whole-year simulation branch, the coil's design water flow rate comes from the zone's cooling-peak CoolingCoilWaterFlow. It is passed through Units.EnglishToMetric with GPM_TO_LPS, which judging by the name yields litres per second, and the result is then divided by 1000. The code is right, since L/s divided by 1000 is m3/s. The comment is wrong: it calls the intermediate value "GPM-to-m3/s", so anyone reading it would think the value is being scaled down twice and might remove the division.

I'm only rewording the comment so it says gpm becomes L/s and the division by 1000 turns that into m3/s. I'm not changing the arithmetic and not switching to a direct gpm-to-m3/s conversion, because the existing behaviour is correct. Nothing else needs to change. The next line, the design inlet water temperature conversion from F to C, stays as it is. No test is needed for a comment-only edit. An existing test that checks the design water flow rate is in m3/s would still guard the behaviour.